Three path helpers misbehave. Asking for the calling assembly's path as a relative path reports the helper library's own location instead of the real caller's. It also drops the last folder of the exe folder from the base. When the log folder does not exist yet, write rights are checked on the exe folder, even when the folder would be created somewhere else. Looking up the exe folder leaves a Process object undisposed. Relative paths should resolve back to the caller's real folder, and the rights check should look where the folder would actually be created.

In the relative branch, `GetCallingAssemblyPath` calls itself with no argument. Inside that inner call, `Assembly.GetCallingAssembly` sees this library as the caller, not the code that made the original call. So the relative path points at the wrong assembly. It then passes `GetBasePath()` to `MakeRelative` with no trailing separator. Because the result is a URI-style relative path, the base's last segment is treated as a file name and falls out of the base. I'll call `Assembly.GetCallingAssembly()` directly in this method and take the folder with `Path.GetDirectoryName`. I'll append `Path.DirectorySeparatorChar` to the base. If no folder comes back, I return an empty string. A test should take the relative result, unescape it, combine it with `GetBasePath()`, and check that the full path equals the folder of the test assembly's `Location`. That catches both faults at once. Inlining could in principle change what `GetCallingAssembly` reports, so that probably deserves a look.

For the log directory, `logsDir` comes from `Path.Combine(GetBasePath(), dir ?? LogSubDirectory)`. A nested or rooted `dir` means the exe folder is not where creation happens. So I'll walk up with `Path.GetDirectoryName` until I reach an existing folder. At a root it returns null and the loop stops. Separately, `Process.GetCurrentProcess()` returns a disposable that is never disposed, so I'll wrap it in its own `using` before reading `MainModule`.